When the server's response body is empty, malformed, or not a JSON object, saving an object or running a first-result query crashes with a null reference exception. These calls should fail gracefully instead. A save should leave the data untouched, and a query should yield no result.

After a request finishes, the code logs request.ResponseBody and deserializes it with MiniJSON.Json.Deserialize, casting the result to Dictionary<string, object> with "as". If the body is empty, invalid JSON, or a JSON array or primitive, that cast yields null. The next line then calls ContainsKey on responseDict directly and throws. In the save path this happens before objectId is copied into data. In the query path it happens before results is built.

The smallest fix that matches the existing style is a null check joined with && in front of each ContainsKey. The query path already falls back to an empty List<object> when "results" is missing, so a null dictionary should take that same branch. firstResult then becomes null through the existing Count check. In the save path, a null dictionary simply skips setting objectId. I'm not adding error reporting here.

Tests should feed an empty body and a JSON array body into both paths. The save should leave data without objectId, and the query should return null rather than throw.